The header-reading code has explicit casts that do nothing: the MODIS and scope header results are cast to IHeaderInfo, and a new ASCIIEncoding is cast to Encoding, even though each conversion already happens implicitly. These casts clutter the code and make readers wonder whether a conversion is actually needed. Remove them without changing behaviour.

In the header dispatch, the variable hi is filled from GetModisHeaderInfo() or GetScopeHeaderInfo(), depending on the file extension, and each result is cast to IHeaderInfo first. Two file-reading methods then build an ASCIIEncoding and cast it to Encoding before calling GetString on the whole buffer. ASCIIEncoding derives from Encoding, so that cast is always an upcast. Because the assignments to hi compile today, both getters probably return IHeaderInfo or a type that implements it. I should check their signatures to make sure neither returns object or some base type that only works because of the cast. If one does, dropping the cast would stop the build, and the fix would have to go elsewhere.

If the casts are pure upcasts, removing them changes nothing at runtime: the same objects are assigned, and the extension checks and the "@@" split stay the same. I don't need a new test. Building the project and running the existing header-parsing tests on a MODIS file and a scope file should show that the parsed headers come out the same as before.